Several test classes each keep their own copies of the same small helpers: reading the player's health, waiting frame by frame for a condition with a frame cap, and registering and loading a grid level. The copies drift in name (WaitFor versus Until, Map versus Play) and have to be maintained separately. The shared test base should provide them once so every test class uses the same behaviour and names.

Today EnemyTests defines Play, WaitFor and Health privately. MechanicsTests defines Health, Until and a Map that always registers a level named "T". LevelTests has its own Play. WaitFor and Until have the same body: wait one frame while the condition is false, up to the cap (300 by default), then return the condition's final value. They differ only in name and parameter name. I'm moving Health, Until and Play into the GameTest base as protected statics, beside Player, Scene and Find. Until returns done() once more after the loop, so it still reports true when the condition flips on the very last frame. I pick Until over WaitFor because it reads better in an assertion. I keep Play's name parameter instead of copying Map's fixed "T", so tests that load two levels in a row, like the frog and missile test, still work.

Then I delete the duplicates. EnemyTests' WaitFor calls become Until, and MechanicsTests' Map calls become Play("T", …), which keeps the same level name. LevelTests loses its private Play. I keep class-specific helpers such as SignalOf, Go and HoldUntil in their classes. Behaviour shouldn't change, so the existing tests passing unchanged apart from the renamed calls would confirm it. I should still check the rest of the project for other private Play, Until or Health members that would now hide the base ones.